The Sync folder-selection view model still fetches its strings by calling an inherited `GetLocalized("key")` helper. The rest of the app is moving to the string extension form, `"key".GetLocalized()`. Because of that mismatch, this view model no longer fits the app's localization convention and probably does not build once the old helper is gone. I want the page to build again and keep showing exactly the same localized text: the folder title, the two-line description, the "select at least one folder" alert, and the "first folder plus N others" summary. No key and no formatting should change.

Today the constructor picks a title for the sync item type. Calendar gets "MNU_Schedule1", Contact gets "MNU_Contact", and every other type gets "MNU_TodoString". It then builds `SyncPreferencesSelectFolderDescription` from "MSG_SelectTheSyncFolder", formatted with "MNU_Outlook" and the title, followed by "\n" and "MSG_SelectTheSyncFolder2" formatted with the title. Elsewhere in the class, `ShowAlertNoticePopup` wraps `ShowNoticePopup` with "MNU_Alert1" and "MNU_Confirm". Two validation paths raise "MSG_CanSyncSelectAtLeastOneFolder", and the summary getter formats "MSG_UserSelectFolder" with the first folder name and `SelectCount - 1`. Every one of these lookups goes through a `GetLocalized(string)` member, probably inherited from the view model base.

The need is consistency with the rest of the codebase. Sibling view models, such as the target-folder page, BackupInProgressPageViewModel and the device connection page, are being moved to the string extension in the same sweep. The bare `GetLocalized(...)` calls are probably what stops this file from building alongside them, so this file has to move too.

I am keeping it a mechanical rewrite: each `GetLocalized("X")` becomes `"X".GetLocalized()`. The keys, the `CultureInfo.CurrentCulture` formatting, the argument order and the `"\n"` join all stay exactly as they are. I considered leaving a thin instance wrapper on the base class so call sites would not change. I decided against it because it keeps two localization paths alive and hides which one a page really uses. The extension is already the form the other files are converging on. I still need to check that the namespace declaring the extension is reachable from `SmartSwitchApp.ViewModels.Sync`. The backup view model needs a new `using SmartSwitchApp.DataTypes.Enums`, so imports are probably worth confirming here as well.

For edge cases, the switch's default arm must keep catching every type other than Calendar and Contact. The validation paths must still return `true` after showing the alert, so callers keep blocking navigation when `Status?.bEnabled` is true with an empty `_targetFolder.strFolderPath`, or when `IsSelectAll` is false and `SelectCount` is 0. The summary must still subtract one from `SelectCount`. The other files in this sweep also rename enum members, such as `SyncItemType.ToDo` becoming `Task`. I should check whether any enum value referenced in this file is affected, because a stale member name would break the build just as the old helper does.

A test should pin the title for each `SyncItemType`, and the full description text, including the newline between its two sentences. It should cover the alert's title and button keys, and confirm that both validation paths return `true` while showing "MSG_CanSyncSelectAtLeastOneFolder". It should also check that three ticked folders produce "MSG_UserSelectFolder" with the first name and a count of 2. Ideally this runs against a resource stub, so the result proves the same keys are looked up as before.